In the loop that reads further proforma invoices from the result reader, the local variable is named `proformaRechnungen2`. That name says nothing about its role and is easy to confuse with the collection. It should get a descriptive name so the loading code is easier to read and maintain, with behaviour left exactly as it is.

Inside the result-reader loop, the code does three things for each row. It clears `IstBezahlt` when `bBezahlt` is false. It builds a `ProformaRechnungen` object from `BelegNummer`, `BelegTyp`, `fpProformarechnungsbetrag` and `fpBezahlt` and adds it to `ProformaRechnung`. It adds `fpBezahlt` to `GezahlterBetrag`. The local is called `proformaRechnungen2`. The trailing digit suggests an earlier instance with the same base name, and it reads almost like the type and the list. That makes the loop harder to follow than it needs to be. I'll rename it to `weitereProformaRechnung`, because each row is one additional proforma invoice being collected.

This is a purely local rename. The variable is only used between its declaration and the `Add` call, so nothing outside this method is affected. I'm not renaming the type or the `ProformaRechnung` collection as well, since those are probably referenced elsewhere and would widen the change. No new test is needed. The existing loading behaviour should simply compile and produce the same list, paid flag and paid total as before.